The valve and cylinder symbol code is hard to follow because several central methods have names that say nothing about what they do. The method that rebuilds a valve symbol from the panel's actuator and body choices, the call that writes a named parameter such as "pilotL" or "cylNumber" onto the model object, and the helper that fills in a component's detailed designation all need a reader to open them to find out. Anyone working on symbol generation or designations should be able to understand these call sites at a glance. Nothing about how the program behaves should change.

Today the valve rebuild entry point is called `_f922_`. It takes the circuit's component list, a pin count, the "remove lost connector objects" flag, a long row of boolean options and the selected actuator and body components, and rebuilds the symbol layers from the template. Inside it, model parameters are written through `_f34d1_._f3962_(name, value)`. Some calls are wrapped in `DebugHelper.Verify(... != null)`, for "pilotL", "pilotR", "springL" and "springR". Others are fire-and-forget, for "dirL", "dirR", "aFL" and "aFR". The cylinder configuration code uses the same `_f3962_` call for "connector_left", "connector_right", "cylNumber", the damping flags and the rod flags. The designation code builds the full designation string through `FTComponent.DetailedDesignation._f39d1_(format, ...)`.

The trouble is only readability: the names are opaque, so each caller depends on comments or on a trip into the method. I want to rename them to `RebuildValveSymbol`, `SetParameterValue` and `FillDesignationFormat`. A plain rename is better than a well-named wrapper that forwards to the old method. A wrapper would leave two entry points and keep the opaque name alive for new callers. The argument lists, the order of arguments and return values stay the same. The `!= null` checks inside `DebugHelper.Verify` still hold because the return type does not change. The many other opaque names, such as the boolean parameters `_f3f5e_` through `_f3f68_` and `_f38db_`/`_f38dc_`, stay as they are for now. Renaming those would widen the change and the risk. The comments next to them already describe the spring and "aFL"/"aFR" logic.

The name `_f922_` is used in two places. One is the valve rebuild method on the component. The other is a separate public method on the CompCtrls panel, taking `(FTComponent c, FTCircuit circ)`, which calls `ApplyConfiguration` and through it the component's method. Both should get the same new name, because they express the same operation at two levels. Their parameter lists differ, so they do not clash. The doc comment on `ApplyConfiguration` mentions `c._f922_` by name and has to be updated too, or it will point at something that no longer exists. `SetParameterValue` is called from several files, including the cylinder configuration code, and `FillDesignationFormat` is called from at least two places in the designation numbering logic. Every call site of all three has to move together, and I'll let the compiler find them. It also still needs a look whether anything reaches these methods by name through reflection, serialized strings or scripting. That kind of use would not fail at compile time.

The parameter name strings must stay exactly the same, including "pilotL", "springR", "aFL", "cylNumber", "rod_left" and the rest. They are keys into the model, not identifiers, so a careless search-and-replace must not touch them. The same goes for the MoName values "Pneu.Actuator.CYL_CONF" and "Hyd.Actuator.CYL_CONF".

For testing, the main check is that the solution builds with no references to the old names left. After that, I'd pin down behaviour with a test that runs the valve rebuild for a known panel state. It should check that the model ends up with the same parameter values as before. For example, "aFL" is 5 only when both relevant flags are set and 10 otherwise, and "springL" is set only when a spring layer exists and neither mechanical selection trips `_f38db_`. A designation test comparing the filled string for a user-defined format would cover the third rename.